Rail carts should behave like they run on track that is actually part of the rail network. Today a stop is a separate structure set on a block, so a cart only services a stop when it ends its route there. Carts should service every stop they pass, roll on level track at a steady speed, and change speed with the slope.

Right now RailCart serves a stop only from UpdateWhileAtTarget. It finds the stop by looking at occupiedNode.parentBlock and checking the block's overlayStructure and then its structure. RailStop is becoming a kind of Rail, the track piece itself, and its building lookup now skips the sides the rail runs to. So the stop is better read as the path structure on the node, through occupiedNode.GetPathStructure(). That also removes the parentBlock null check. I also hook OnFullyArrivedAtOccupiedNode so a cart serves any stop it fully arrives at along the way and not only its final target. It calls the base method after serving.

For motion, I override UpdateMove so that it calls UpdateSpeedFromSlope while moveState is Moving, before the base update runs. I also make ApplyCoastFriction set currentMoveSpeed to coastMax, so that on level rail the cart keeps its coasting speed and does not slow down. One thing to check: a cart whose target is a stop may now be served twice, once on arrival and once in UpdateWhileAtTarget. ServeStop probably needs to handle that without double-counting cargo. Tests should cover a cart serving an intermediate stop in passing, a constant speed on flat track, and speed changing on slopes.